The viewer's graph code stops compiling once a graph control type named Graph lives in the Viewer.Graphs namespace. The scaling settings' reference line position still needs to mean the shared graph library's position type, so the viewer builds and keeps its behaviour.

This class lives in Rendalor.SELNOVAN.CombiView.Viewer.Graphs. It types its referenceLinePosition field and the public ReferenceLinePosition property as Graph.GraphReferenceLinePosition. That short Graph used to reach the Rendalor.SELNOVAN.CombiView.Graph namespace by walking outward from the enclosing namespace. A class called Graph now sits directly in Viewer.Graphs, so the lookup stops there first. GraphReferenceLinePosition is probably not a member of that control, so the build breaks.

I could spell out the full Rendalor.SELNOVAN.CombiView.Graph prefix, as the plotters already do, or add a using alias. Writing CombiView.Graph is the smallest fix. CombiView resolves to Rendalor.SELNOVAN.CombiView through the outer namespaces, and nothing named CombiView lives under Viewer. I still need to search this file, and any other file in Viewer.Graphs, for more bare Graph. references, including constructor parameters and casts. A successful build is the main check. A small test should also set ReferenceLinePosition and read the same value back.